The PlayMaker purchase action fails whenever the items array variable does not store an array of exactly the ItemPurchaseRequest wrapper type. The cast gives null, and reading Length throws before any request goes out. Users fill these arrays from generic object arrays, so the action should accept any array that holds wrapper elements.

Right now OnEnter casts items.Values as a whole with an as-cast to WeltaLin.ClientModels.ItemPurchaseRequest[]. If FsmArray stores its values as a plain object array, which is probably common, that cast returns null. The Length read that sizes cart then throws, so nothing is sent. The real requirement is that each element is a wrapper, not that the container has that exact runtime type.

I'll convert element by element with Array.ConvertAll and a per-item as-cast. This keeps the null-on-mismatch behaviour of as, but applies it to each element instead of to the whole array. I won't switch to a hard cast of the array, because it has the same container-type problem. Other actions need the same fix, including the ban, achievement, statistic and key-list actions. One edge case: a non-wrapper element now becomes null, and the loop body probably dereferences it, so it may still throw there. A test should pin down that an object array of wrappers produces a cart of matching length and order.